Several routines that rebuild objects or collections from a serialized XML string each create and set up their own XML document: external entities are not resolved, whitespace is preserved, then the string is loaded. The copies already differ, since only one explains why whitespace is kept. If one copy is changed and the others are not, some paths will quietly parse differently. All string-based loading paths should parse the same way from one place, with behaviour unchanged: no external resolution, whitespace kept, and the same errors on bad input.

Four methods load XML from a string: two verifying ones that call pVerifyXmlDoc before filling an IXmlIO or IXmlIOCollection, plus FromSerializedXmlString and FromSerializedXmlCollectionString. Each creates a new XmlDocument, sets XmlResolver to null and PreserveWhitespace to true, and calls LoadXml. Only FromSerializedXmlString has the comment explaining that whitespace is kept so text comes back exactly as it was serialized. Nothing is broken today. The risk is drift: these settings are the part that matters, and they are copied by hand four times.

I plan to move the construction and the LoadXml call into one private static helper that returns the loaded document. Each caller then does only its own work: verifying and filling, or just filling. The whitespace comment moves into the helper so it covers every path. I considered having the verifying methods call the public FromSerializedXmlString, but that fills the object before the root and version checks. That would break the promise in the comment that a rejected document leaves the object unchanged. A helper that only loads keeps the order: load, verify, fill.

Behaviour should stay the same. LoadXml still throws on malformed input. In the verifying methods the call stays inside the existing try block (the second method's try is visible, and the first is probably inside one too), so the same catch handling applies. The two public FromSerialized methods still let the exception propagate. pVerifyXmlDoc is still called with false for removeCommentNodes, so comments are still kept when loading from a string. The returned XmlDocument is the same object the callers used before, so callers of the public methods that keep the document should see no change. Nothing outside these methods should need to change, because the helper is private.

Tests should cover four things. Leading and trailing whitespace in text content must survive a round trip through every entry point. A document with a DTD that refers to an external entity must not trigger resolution on any of the four paths. Comments must still be present after loading through the verifying methods. A document with an unsupported root element or version must return false and leave the target object unchanged.